Two problems show up when working with several accounts and depot imports. Recalculating the balance of an account that is not the active one overwrites the active account's displayed balance, date and time, while the recalculated account keeps showing stale figures. Accounts that are inactive should not cause errors during this step. Separately, trades from the Gettex exchange are not mapped to the MIC code MUND, because the exchange name is not recognised. Both issues lead to wrong balances or exchange data for users.

The routine that totals the turnover for a given KontoID writes the result back to the database for that KontoID. It then unconditionally updates the in-memory list via User.Konten.ItemByID(User.AktivKontoId), setting Saldo, SaldoStand and SaldoZeit. Its own comment admits this happens even when a different account was totalled. So the active account gets another account's balance, and the account actually totalled stays stale in the list until something reloads it.

I will look up the entry by KontoID and update that one. The alternative the old comment hints at, updating only when KontoID equals AktivKontoId, would avoid the corruption but still leave other listed accounts stale, so targeting KontoID is the better fit. One edge case matters here. According to the comment I am writing, an inactive account is not in User.Konten, and FillKonten reads its balance from the Konten table instead. ItemByID can therefore probably return null, so I only assign the three fields when the lookup succeeds, and in that case I rely on the database update made just before. When KontoID is the active account, the behaviour is the same as before. The UmsatzGrid refresh stays as it is. A test should total a non-active account and check three things: the active entry's Saldo is untouched, the target entry is updated, and an inactive account causes no exception.

The exchange mapping compares names exactly. The case label reads "Gettext", so the real venue name "Gettex" never matches and falls through. I will correct the label to "Gettex" so it returns MUND. It is worth checking whether anything else in the project stores or compares the misspelled name. A simple test should map "Gettex" to MUND.